The template popups for whole controllers and for single points need a place on disk to list and save templates, but on a fresh install those folders may not exist. Listing is then empty and saving can fail. At startup, each controller model and each kind of single point should have both a folder for shipped (Default) templates and one for the user's own.

At startup App currently fills the lists of the default controller through CurrentController.FillLists, builds the pages of the navigation tree and opens MainWindow. Nothing makes sure the template directories exist. The popups are being extended with single-point load and save, reached from a template button on the details view through a NotificationMessage. They will read from and write to subfolders of StorageProvider.TemplatesFolder, so a missing folder would break them on a clean machine.

I'd rather create the whole tree once at startup than scatter existence checks across every popup. Directory.CreateDirectory does nothing when the folder already exists, so running it on each start is harmless and leaves existing templates alone. The controller folders come from HardwareBuilder.HardwareDefaults, as TCX2 plus each GetProductType. That way a newly added hardware model gets its folder without anyone editing this code. The single-point kinds have no such source that I know of, so I list them by hand: Input through Plugin and FU1 to FU5. These names must match what the popups use, and that still needs a check. Each folder gets a Default and a User subfolder. A test should confirm that every pair exists after startup and that files already inside survive a restart.